Several slide-race behaviours need to hold and be covered by tests. After the player revives, racers already ahead should slow to a speed of 10 or less within a few seconds. A racer that gets a boost should keep running faster than 12, not be snapped back to its cruising speed. When the player lands on a follower, it should sit at local position (0, -1, 0) with a falling speed of 2.

Right now AIController.Follow sets follower.followSpeed straight from normalSpeed: normalSpeed past a ±40 lateral offset, normalSpeed + 1 near the centre. The only exception is while aiLogic.IsSuperSpeed is set. That means any boost is wiped as soon as Follow runs. A racer ahead of the player also gets lifted back to cruising speed instead of slowing down. I plan to make Follow work from the current speed, which can sit above normalSpeed while a boost eases back. Follow will also leave a moving racer alone when it is ahead of followers[0], so that Update can bleed its speed instead. The AiLogic proximity check also needs a fix. It reads OtherCha[0], which can be the racer's own collider. It should use the first hit that is not itself.

In SlideTests, the revive test will wait 3 more seconds after clicking ReviveBtn. It then asserts that every AI's followSpeed is at most 10, before the existing loop that records finish order. In the turning test, after the existing check that speeds are at least 9.9, I'll send "Racer Boost" to AIManager/AI1. After 2 frames, ais[1] should be above 12, which shows the boost survives Follow. The follower-landing test will pin the player's localPosition to (0, -1, 0) and fallingSpeed to 2 after the 1.5-second wait. The code that attaches the player probably needs a look to make sure it sets both of these.